After a document is closed, the old document object still reacts to edits. Changing a slide's title, adding a drawing to a slide, or adding a slide marks it dirty again, because closing only partly stops change tracking. A closed document should ignore every change made through it: its slides, their images, their drawings and its slide list. Separately, the SaveVersion property raises its change notice under the wrong name, so bindings to SaveVersion never refresh. Both need fixing so that dirty tracking and bindings reflect only the open document.

EnableChangeTracking hooks PropertyChanged to OnChanged and then subscribes Slides.CollectionChanged with an inline lambda. That lambda sets IsDirty and wires or unwires each added or removed slide's Image.PropertyChanged, PropertyChanged and Drawings.CollectionChanged. Before the lambda there is a loop over Slides that adds OnSlideChanged to each slide. After it comes a second loop, marked "attach image, slide and line change events", which probably attaches OnSlideChanged again along with the image and drawing handlers. If so, every existing slide gets OnSlideChanged twice. DisableChangeTracking detaches OnChanged and one OnSlideChanged per slide, and nothing more.

That explains the symptom. The collection handler is an anonymous lambda, so it can never be removed, and adding a slide to a closed document still sets IsDirty. Image and drawing handlers are never removed on close, so editing a drawing still reaches OnDrawingsChanged. If OnSlideChanged really is attached twice, removing it once leaves one copy live, and a title change still marks the document dirty.

My fix is to turn the lambda into a named method, OnSlidesChanged, with the same body, so it can be unsubscribed. I will also drop the early OnSlideChanged loop and let the later loop do all the per-slide wiring. DisableChangeTracking then mirrors enabling: it removes OnChanged and OnSlidesChanged, and for each slide removes the image handler (guarded for a null Image), OnSlideChanged and OnDrawingsChanged. I could keep the lambda in a field instead, but a named method is simpler and matches how the other handlers are written. An image assigned after tracking starts is subscribed through OnSlideChanged via the "Image" notice. The slide's current Image at disable time is the one we are subscribed to, so the null-guarded detach matches it. It is still worth checking that OnSlideChanged unsubscribes the old image when it is replaced, or that image would keep firing. I also need to confirm that the close path actually calls DisableChangeTracking on the document it closes.

The SaveVersion setter passes "Version" to SetProperty. Anything bound to SaveVersion never hears about changes, and listeners on "Version" get a false notice. The name should be "SaveVersion".

A test should open a document with one slide, close it with Force, and check that Global.CurrentDocument is null. It then resets IsDirty to false, changes the slide title, adds a drawing, adds a new slide, and asserts the document is still not dirty. That covers each handler kind: slide property, drawings collection and slides collection. The same work also changes how unsectioned slides map into sections; that is separate from tracking, and its tests cover it on their own.